The device enumeration is referenced under several spellings for the same device, such as ZONES and zonesDev, DGP and dgpDev, or userdevice and Users, so sync flags and device checks can disagree depending on which name a caller picked. Each device should have one consistently named member, every caller should use it, and the project should still build cleanly.

In this file, the zones check compares the parser's device name against ATSDevices.ZONES.ToString() without regard to case. The zones branch is what gives zones their fixed upper bound instead of the count the parser reports. Elsewhere the same devices go by names like zonesDev, DGP or userdevice. I am normalising the enum to one member per device (ZonesDev, DgpDev, UserDev, FilterDev and so on) and pointing every caller at it. Because these checks and the sync-table keys compare against the member's name text, renaming changes that text. I still need to confirm that the names passed to GetDeviceData, and the keys already stored for sync flags, match the new names case-insensitively. Otherwise the zones path silently stops being taken.

The two BeginControl<T>(GetSelectedCBPanelIndex(), null) calls also need attention. The bare null probably becomes ambiguous because another overload accepts a different reference type. Casting it to (int[])null pins the int[] overload these callers intend without changing what they pass. A test should check that a zones device still gets its fixed bound, and that the sync check and user-info lookup still run.